The dress-up and photo-shoot tests each build their own copies of scaffolding that other suites also need: popup prefabs, the common resource prefabs, menu bars with a step bench, the skater armature, cameras and canvases, UI rect helpers and an object finder. The copies drift apart. Each suite registers a different set of prefabs, and the wiring differs slightly from one to the next. The dress tests should use one shared set of builders so every page is staged the same way. Their repeated "back on the map" checks and an overlapping socks test should also be made tighter.

Right now DressTests carries its own private builders. Popup<T> registers a prefab and puts the mask Image on the popup root itself. Rect makes a RectTransform. Player builds an Armature from a local Meshes array plus hair, headwear, earring and a body collider. MenuBar makes a MenuController with BackHome, Next, Yes, Container and Camera rects. The constructor registers only VIcons, Item (with an "art" child) and BlockLayer2. RaceTests keeps its own Find<T> and drag helper, and StoreWorld is a separate static class. Each suite stages pages a little differently, so a fix to one builder does not reach the others.

I am moving the common pieces into GameTest and having the dress tests call them. That means Inactive, UI, Find, MakeCamera, MakeCanvas, RegisterPrefabs, MakePopup, MakeMenu and a shared skater builder. I am not parameterising the old local helpers. Race and store also need the same prefabs and the same menu-with-bench setup, and one definition in the base class is the only way they stay in step. The dress suite keeps MenuBar, but only for what is specific to it: the Container, the Camera button and the Light image, added on top of MakeMenu.

The shared builders are not identical to the old ones, so I need to check each difference against the assertions. MakePopup now puts the mask on a child called "mask". The popup tests look at container scale and the screenshot's bg, not the mask's host, so that is probably fine. MakeCamera places the camera at z -10, which should not affect the UI-space checks, but the screenshot test still needs a look. RegisterPrefabs adds BlockLayer and BlockLayer3 and names the Item's child "icon" where it used to be "art". If the sidebar code finds the art by name rather than as the first child, that would break, so I want to confirm it. The menu's children are now called back, next and yes, and no dress test looks them up by name. For the bench test I no longer hand-build a PageView with three pages and hook onPageChange to menu.pageChange. MakeMenu(root.transform, 3) should do that wiring, with the bench now under the menu rather than the page root. That test is the one that tells me the wiring is right.

Two tests end on the map with the same four facts: the active scene is MapPage, UnlockMapLevel has the expected value, the face object survives, and its parent is null; the back-home test checks the first three. I am putting these in OnTheMapWithTheFace(level), which reads the pref with a default of 1. The back-home case passes 1 and now also asserts that the face is detached, which it did not check before. Each test keeps its own extra checks, such as sharedData["UnlockedMap"] and lv_complete_count.

The socks test overlaps with other tests. The dress-page test that reads the saved keys already asserts that glove holds "7". I am rewriting that key list with Array.ConvertAll so it is shorter. The shoot-start test can then set glove to "7" directly and assert that l-leg2 shows socks/l-leg2/l-leg2-7.png. Its old l-foot-1 expectation is dropped, and the test is renamed to say socks are included. Between them, these two tests cover saving under glove and wearing at the shoot, so the separate test can go.

In the other suites, RaceTests drops its own Find and uses the shared one, and StoreWorld becomes an abstract GameTest subclass. After the move, every dress test should pass unchanged in meaning. The ones that most need re-running are the bench "Next" stepping and the "done" state, the popup placement under Canvas, and the screenshot bg scale.